A geographic coordinate system can only be built from an EPSG code, WKT, datum, prime meridian and angular units. There is no way to say whether its axes are swapped or which EPSG area of use it belongs to. The existing short constructor already forwards to a fuller form with a reversed flag of true and an area of 0, and that form does not exist, so the class cannot be built. Callers such as the coordinate-system factory need to pass both values. The projected coordinate system should accept the same pair.

Right now the geographic coordinate system class has a five-argument constructor that chains to a seven-argument one with `true` and `0`, but nothing accepts those seven arguments. The class holds the datum, prime meridian and units, but it has no place to keep an area-of-use code. The projected class has the same gap: its shorter constructor forwards `false, 0`. So the missing piece is a constructor that takes the axis-reversal flag and the area code and does the real work. The shorter constructors then stay thin wrappers that supply the defaults.

I'll add a private `FAreaEPSG` field. The full constructor calls the base with the EPSG code and WKT, then resolves each of the datum, prime meridian and units through its global list's `ByEPSG`. If a lookup returns null, it throws `EGIS_Exception` with the matching "does not exist" resource message and the offending code, as the doc comment promises. After that it sets the inherited `FReversedCoordinates` and stores the area. I keep validation in the full constructor, not the short one, so every path goes through the same checks. The area code is stored as given, with no lookup, because 0 probably means "unknown". The projected constructor mirrors this. One difference: a missing projection does not throw there. Its parameter set is only taken when the projection resolves.

Still to check: `Assign` probably has to copy the new area field as well, or copies will silently lose it. Any serialization or metadata that should carry the area also needs a look. A test should pin down four things. The short constructor yields reversed axes and area 0. The full constructor keeps the given flag and area. An unknown datum, prime meridian or units code raises `EGIS_Exception`. The projected constructor keeps its own defaults, `false` and 0, and its own checks.